Game options don't survive a restart. Each launch resets the player's resolution, fullscreen, music/sound/voiceover volumes, subtitle language and Twitch settings (account, chat, vote and pause durations) to their defaults, even when the player changed them last session. Loading the options currently does nothing. Whatever was last chosen should come back at startup. Separately, the Twitch vote and pause duration labels always put a "0" before the minutes, so ten minutes or more shows as a three-digit value; minutes should always show as exactly two digits.

LoadGameOptions is an empty method, so whatever the options controller holds at startup is just the field initializers. Each setting already has a key constant: RESOLUTION_KEY, FULLSCREEN_KEY, MUSIC_VOLUME_KEY, LANGUAGE_KEY, the TWITCH_* keys and so on. That suggests SaveGameOptions writes them to PlayerPrefs. I still need to check that it writes every key with the same type, int versus string, that I read back, or the reads will quietly return defaults. I'll read each value with the PlayerPrefs getter overload that takes a fallback, passing the field's current value. On a first run, or when a key is missing, the existing default stays in place and I don't need HasKey checks.

Loading the values only fills the fields. It doesn't apply them. Whether resolution, fullscreen and volumes actually take effect probably depends on the caller, and I should confirm where LoadGameOptions is called and that something applies the settings afterwards. That code may need changing elsewhere.

The duration formatting builds the label as "0" + minute + ":" + s. It is only right for minutes 0–9. Using minute.ToString("00") pads single digits and leaves two-digit minutes alone. Seconds are already padded by the sec < 10 check. A test should cover a duration under a minute ("00:ss"), one at exactly ten minutes ("10:00"), and a round trip where values saved with SaveGameOptions come back through LoadGameOptions. It should also check that missing keys keep the defaults.